The batch-import test for a multi-file list fails when the output folder also holds files that are not DXF, because it expects exactly ulf1.dxf, ulf2.dxf and ulf3.dxf. It should check only the DXF outputs, so that other files written there do not break it.

The test runs BatchMode.Init and ImportMultiFiles on a list, then asserts that Directory.GetFiles(sOut), reduced to file names and sorted, equals ulf1.dxf, ulf2.dxf and ulf3.dxf. That enumerates everything in sOut. If the batch run, or the setup, puts anything else in that folder, such as a log, a settings file or the list file, the sequence no longer matches and the test fails. The DXF outputs themselves can still be correct.

I can either delete the extra files before asserting or narrow the enumeration. Passing the "*.dxf" search pattern to GetFiles is the smallest fix, and it states what the test is really about: the DXF files produced. The width check that follows already addresses each DXF by name and needs no change. One limit remains: the test no longer notices unexpected non-DXF files. It still notices a missing, extra or misnamed DXF.